The response classes in NetRecive expose server fields under their JSON names, such as starRewardFlag, bossCount, promotionFlag, itemGroup and itemCode. Game code expects these values under its own property names instead. That mismatch stops callers from reading the stage and boss reward results. Make these responses readable under the names the game code uses, with unchanged values.

This response class wraps jsonData. Its accessors are starRewardFlag, bossCount, promotionFlag, itemGroup, itemCode, qty, equipItemNo, grade, optionNo1 and optionNo2, and it has the indexed GetCurPoint and GetUnlock. Callers probably use different vocabulary: isPossiblePartsReward, completedbossCount, GetBossTime, IsCompleteBoss, isRankUp, rewardType, itemType, amount, equipIndex, itemGrade and subOption1/2. I could rename the existing accessors. But other code may still reference the JSON-named ones, and the eType keys must keep matching the server. So I add thin read-only forwarding members and leave the parsing alone.

The indexed pair just passes the index through, so its bounds behaviour is whatever GetCurPoint and GetUnlock already do. Sibling response classes need the same kind of aliasing, along with a query wrapper method. I should check that no new name clashes with an existing member. A test should feed known JSON and assert that each alias returns the same value and type as its source accessor, including the indexed ones.